After sign-in, the client requests activities, bulletins, store events, prepaid events and their record, PVP events, activity records and the activity rewards already received. The activity data object keeps none of these answers. All it holds is a flag saying the bulletins should be shown again. Screens that list events or check what is running now have nothing to read. The answers need to be stored on the client in a usable form: start and end times as local time, the kind, the ratio, title, content and parameters, plus the per-activity records, the reward kinds and the prepaid total.

Today the activity data class is a bare holder with a single `BulletinsDirty` flag. The message handler is getting a family of load calls. Each one pairs a server action with a read callback, for example "activity/get" going to `Activity.ReadActivities` and "bulletin/getBulletins" going to `Activity.ReadBulletins`. This class has to supply those readers and the fields they fill. The player data class is gaining the same kind of readers in parallel, so I'll keep the same shape here: one public Read method per request, each taking the raw `JsonData` answer.

Activities, bulletins, store events, prepaid events and PVP events all look alike. Each has an id, a start and an end, and some subset of kind, ratio, title, content and integer parameters. Five near-identical classes would be too many, so I'll use one `TimedEvent` type with optional fields that default to zero, empty strings and an empty array. The five lists each get their own field, and a shared static helper clears a list and refills it from a JSON array. Clearing first matters because these loads can probably run again on relogin; appending would duplicate entries. The JSON keys differ by request: "activities", "bulletins", or "events" for the store, prepaid and PVP answers. Each reader picks its own key.

The details of the JSON format need care. Some answers probably call the kind "type" and others "kind", so I'll accept both, with "type" winning if both are present. LitJson hands back a ratio such as 1 as an int and 1.5 as a double, and casting an int-typed value to double throws. I'll check `IsDouble` first. Parameters arrive as an array that I'll turn into `int[]`. Start and end are strings. I'll parse them with `DateTimeOffset.Parse` and keep `LocalDateTime`, so the server's offset is honoured and comparisons with the device clock work. The login test checks that the server time offset is 8 hours, so offsets clearly appear in the answers.

Activity records arrive as an object keyed by activity id strings, the same layout the player's level records use. I'll parse each key with `int.Parse` into a `Dictionary<int,int>`. The received rewards are a list of kind strings. The prepaid record gives a single "total" int. None of these readers guard against missing keys. If the server omits a key, LitJson throws inside the load, which is probably preferable to silently keeping stale data. Still, I should check how `DataMsg` reports an exception thrown from its read callback.

For testing, the login data-load test should end up with exactly one prepaid event after sign-in, which exercises the path from the message handler into this class. Beyond that, a focused test should feed `TimedEvent.FromJson` an event that uses "type" instead of "kind", an integer ratio, parameters and offset-bearing timestamps. It should assert the values that come out and that the times are converted to local time. A second read of the same answer should leave the list at its original length.